Sequence request translators tag messages with names like DataCollectionConfigureRequest from a request-specific subcode enum, yet replies share the same subcode, so the "Request" suffix misleads. Subcode naming should describe the operation itself, and the routing key's context argument should be named clearly.

Right now this translator checks the incoming message's subcode against SequenceRequestSubcode.DataCollectionConfigureRequest, and it builds the outgoing RoutingKey with that same value and a parameter called key. The comment here already notes that replies share the subcode with their request. So a "Request" enum and member names are wrong for the reply side. I plan to switch to a neutral SequenceSubcode enum whose members drop the suffix, such as DataCollectionConfigure, and to pass the context as contextKey to the renamed RoutingKey parameter. The numeric values have to stay exactly the same, because they are wire identifiers. I'm also writing the cast as int rather than Int32 on the touched lines.

Because the named argument changes, every RoutingKey construction must change together. That covers the configure, start, get-samples and task-execute-and-wait request and reply translators and the device-configuration-mode reply translator, plus any other callers. A test should check that each subcode keeps its old integer value. It should also check that the request and reply translators round-trip, with the mismatch exception still thrown for a wrong subcode.